Sound-effect calls across the game pass the audio channel as a bare literal 2 to PlayOneShot. That hides which channel is meant and breaks silently if channel numbering ever changes. Every effect call should name the effects channel explicitly, and playback should stay exactly as it is.

In BonusBasket, the basket-full handler plays B_BUCKET_REQUIREMENT_DONE on channel 2, and BallInBasketSound plays B_BUCKET_BALL_IN on channel 2. The same unexplained 2 appears in ball, cannon, FTUE, spawner, popup and customise code. AudioManager exposes a Channels enum with an EFFECTS member, and PlayOneShot takes an int channel. So I can cast (int)AudioManager.Channels.EFFECTS at each call site, and the signature stays as it is. Changing PlayOneShot to accept the enum would be cleaner, but it would force every caller in the project to change at once. The cast keeps this a mechanical, behaviour-neutral edit.

The premise only holds if EFFECTS currently equals 2. I still need to check the enum's values, because otherwise sounds would move to another channel. Where a file doesn't import Core.Audio, I use the fully qualified name. A test, or a quick check, should pin EFFECTS to 2 so these calls keep routing to the same channel.